The transform preview state only exposes its raw dictionary of runs keyed by transform hash. Every caller that wants one transform's run, or wants to know whether a preview is active, has to do its own lookup and fall back by hand. Callers need a single, consistent way to get both answers.

Today the state record holds a private `_runs` dictionary, surfaced as `Runs`, keyed by transform hash. A transform with no preview simply has no entry. Every consumer therefore has to call `TryGetValue` itself and decide what a missing entry means. Those decisions can drift apart, for example one check comparing the phase while another tests for the key being present. I'll add a lookup that returns the stored entry or `PreviewRunEntry.Empty` when there is none. Alongside it I'll add an "is active" check defined as the phase being anything other than `PreviewRunPhase.Idle`, so requested, running and cancelling all count as active.

I'm putting these on the state rather than in a component helper so every caller shares one definition. Relying on key presence alone would be wrong, because an entry may probably remain in Idle after a run finishes. I should confirm that `PreviewRunEntry.Empty` exists and has the Idle phase. Call sites that still index `Runs` directly should probably be moved over. Tests should pin down three cases: an unknown hash yields Empty and is not active, a stored Idle entry is not active, and each non-idle phase is active.